When a player buys more than one kind of food, the home table does not reliably show the right food. After a purchase it should show the food just bought. Once one kind is eaten up, it should move on to the other food still left instead of hiding.

Right now `LoadFoodInfo` writes `currentFoodType` as a side effect of filling in shop display info. So merely showing a food's details probably changes which type the rest of `ShopFood` treats as current. The purchase path calls `LoadBoughtFoodInTable` without moving `idFoodTable`, which can leave the table index pointing at an older entry in `boughtFoods`. `SetActiveFoodsElements` also runs after the purchase block, whether or not anything was bought.

I'll make `LoadFoodInfo` a pure loader that uses only its argument. On a real purchase, I'll set `idFoodTable` to `boughtFoods.IndexOf(foodType)` before loading the table, then save and refresh the active elements inside that same block. That is better than patching `currentFoodType` at each caller. One edge case matters: the bought type may already be in the list, and `IndexOf` handles that.

The home test should buy an apple and then two bananas, and advance with `Button_NextSection` before feeding. It should check that the bananas are fed first. After they run out, the table should show "apple x1". After one more feed, the table should go inactive and `boughtFoods` should be empty.